The XYPlot interop class for a single plot tag only surfaces its methods (SetRetrievalMethod, the time-range setters and so on). Its properties are missing: whether the tag is the X tag, its parent collection, tag name, retrieval method, start and end times, min/max modes, scale format, time interval, data point, and the autorange and absolute limits. Code that works with the concrete class therefore cannot read or set them directly. I want the class to expose the full property set of the tag interface, with the same dispatch IDs and marshalling, so it can be used interchangeably with the interface.

Right now XYTagClass is a ComImport coclass that lists IDualXYTag, XYTag, IDualXYTag_v3_2 and IDualXYTag_v3_0_beta as its interfaces. It declares methods like SetRetrievalMethod (DispId 13) and the time-range setters as virtual extern members with runtime-implemented calls. None of the tag's properties are declared on it. The IDualXYTag interface is getting matching `new` redeclarations of those properties in the same pass. So the class has to carry the same set, or the concrete type is missing members that callers expect to find on it.

The properties to add are IsXTag (get/set, DispId 1), Parent returning XYTags (2), TagName (3), RetrievalMethod (4), StartTime and EndTime as BSTR strings (5, 6), Min and Max as pbMinMaxEnum (7, 8), and two hidden doubles, _xAbsoluteMin and _xAbsoluteMax, with DispIds 1610874889 and 1610874890. The purpose of those two hidden doubles is unclear to me, so I mirror them exactly, including the FHidden TypeLibFunc flag on the getter. After SetRetrievalMethod come ScaleFormat (get/set BSTR, 14), TimeInterval (get/set VARIANT, 15), DataPoint returning PBObjLib.DataPoint (16), AutorangeMin and AutorangeMax (17, 18), and then AbsoluteMin and AbsoluteMax (9, 10).

I follow the pattern the file already uses rather than inventing another. Every member is `public virtual extern` with MethodImpl(InternalCall, MethodCodeType.Runtime) on each accessor. The DispId sits on the property. The return and parameter MarshalAs attributes match the interface declaration: BStr for strings, Interface for object references, and Struct for the VARIANT-typed values. Order matters as well as IDs. On these interop types the declaration order probably tracks the vtable layout. So I place the first group before the SetTimeRange doc-commented method and the second group right after SetRetrievalMethod, the same places they take in IDualXYTag. That explains why AbsoluteMin and AbsoluteMax (9, 10) come after DispId 18: I keep the interface's sequence rather than sorting by ID. Sorting would look tidier, but it risks putting the class out of step with the interface.

Edge cases are mostly about VARIANTs. TimeInterval, AutorangeMin/Max and AbsoluteMin/Max come back as `object`. A caller may therefore get an empty or missing value, a double, or a string, and has to handle all of them. This matches how the existing methods treat optional VARIANT arguments, where left-out ones arrive as missing rather than null. Only IsXTag, ScaleFormat and TimeInterval get setters; everything else is read-only, as in the interface. The setter parameters carry [In], plus MarshalAs where the interface has it. Parent and DataPoint are interface pointers and may be null if the tag is not attached.

Beyond the interface file, I should check whether the older interfaces the class lists, IDualXYTag_v3_2 and IDualXYTag_v3_0_beta, declare these same properties. If they do, the class members need to satisfy them too, which they should since the signatures match. I also need to check any wrappers or callers that currently go through the interface just to reach these properties; they could now use the class directly, but nothing forces that change.

A test should use reflection to confirm that every property declared on IDualXYTag has a counterpart on XYTagClass. The counterpart should have the same name, type, DispId, accessor set and MarshalAs attributes, and the same relative declaration order. A second check against a live object, if one is available, would read TagName, StartTime and the Absolute/Autorange values through the class and compare them with reads through the interface.